The alarm page on the timer does not reliably appear when its trigger time is reached. If the trigger is set to 2 minutes 30 seconds and the clock reaches 3:00, nothing happens: the seconds part (0) is below 30, so the alarm is missed even though more time has passed. Countdowns have the same problem in reverse. The alarm should fire whenever the elapsed or remaining time as a whole passes the configured hours/minutes/seconds. Also, the periodic timer check should show the alarm page for counting down in the same way it does for counting up.

Both ChechIfLarmPageShouldTrigger and LarmTimer_Tick decide whether the alarm fires by comparing TriggvalueTimmar, TriggvalueMinuter and TriggvalueSekunder separately against TotalTid.Hours, TotalTid.Minutes and TotalTid.Seconds, joined with AND. That is not a time comparison. When counting up with a trigger of 0:02:30, the time 0:03:00 fails because 30 <= 0 is false. The condition only holds when every component is at or past its target at the same moment, so some trigger values are hit late or never. The countdown branch with >= has the mirror-image flaw. TotalTid.Hours is also only the hours component, so anything a day or longer would wrap.

I want to reduce both sides to one number of whole seconds and compare those. I'll add a small helper, TriggSekunderTotalt, that returns hours*3600 + minutes*60 + seconds as a long, and compare it with TotalTid.Ticks / TimeSpan.TicksPerSecond. I could patch the component checks with cascading "greater hour, or equal hour and greater minute…" logic, but that is harder to read and easy to get wrong. A single scalar is clearer and also covers spans longer than a day. Integer division truncates, so fractions of a second are dropped and the alarm fires on the whole second. That matches the old per-second granularity.

In LarmTimer_Tick, the count-up branch already calls ShowWindow without checking isTriggerd, while the count-down branch guards with !isTriggerd. I'll drop that guard so both directions behave the same in the tick. ChechIfLarmPageShouldTrigger keeps its !isTriggerd check, which its comment says makes the page show once. It still needs a look whether showing on every tick causes flicker, but that is already how counting up works.

A test should pin down crossing cases where components disagree. Counting up with trigger 0:02:30 should fire at 0:03:00 and not at 0:02:29. Counting down with trigger 0:01:30 should fire at 0:00:45 and not at 0:01:31. The exact equal second should fire in both directions, and a trigger of zero should behave sensibly for each direction.